The swipe-handling loop in PathManagerMy's mobile touch code is awkward to read. It copies Input.touches into a temporary array and calls each element by the misspelled name "touche". Tidy this so the code reads naturally and is easier to maintain, with no change to how swipes are detected or how lanes change.

When the player is on the path and the game isn't over, the touch loop copies Input.touches into a local Touch array and then iterates over it with a variable named touche. On Began it records FirstFingerPos and LastFingerPos and resets the swipe distances. On Moved it updates FirstFingerPos and the absolute X and Y distances. On Ended it computes SwipeAngle with Atan2 and uses that angle, the distance threshold and PathNumber to decide a lane move. The temporary array does nothing useful, and the odd variable name makes every line harder to scan.

I'll iterate over Input.touches directly and rename the loop variable to touch. Input.touches already returns a fresh array, so the result is the same as the local copy. All the phase checks, position assignments and angle and distance comparisons stay exactly as they are. Only the identifier and the local array copy change, so there's no behavioural edge case to cover. A quick check on a device should confirm that swipes still trigger lane changes as before.